Programming or erasing the sequence of a CANopen drive through the CAN bootloader looks for the bootloader program in a fixed folder under the user's local application data. The firmware update, however, downloads the bootloader into the store path the application is configured with. Whenever the two differ, for example with a custom store location, the bootloader is reported as missing even though it was downloaded. The bootloader should be found in the store path where the firmware update puts it, so that CANopen sequences can be programmed and erased reliably.

Today ProgramOrDeleteUserSeq builds bootloaderPath from Environment.SpecialFolder.LocalApplicationData plus "Zalretec" and "KannMOTION" and the bootloader's file name. That only works when the store happens to be that folder. The method is internal and static, so it cannot read the Core instance's _StorePath. The cleanest fix is to pass the store path in as a new parameter and combine it with system.Bootloader.FileName. The other option would be to keep the path hard-coded and copy the downloaded bootloader into it, but that leaves two sources of truth.

Both callers have a storePath in scope: the program path (doProgram true) and the delete path (false). Each one passes it through. The summary comment should say where the bootloader is expected, so the next reader does not go looking in application data. If the file is still not there, for example because no firmware update has run yet, the existing KMMCommunicationException for a missing bootloader remains the right outcome. I leave the bootloader-missing check itself unchanged.

While I am here, I look at LayCompilerFiles. It copies the installation's GCC_FOLDER into the store, and the folder name and _StorePath are both baked into the loop. I pull the copying into a private static helper that takes the installed folder name and a target directory. LayCompilerFiles then just calls it with GCC_FOLDER and the store's GCC folder. The copy rule stays exactly as it is: a stored file is overwritten only if it is missing or its last write time in UTC is older than the installed one. Files in the store that are as new or newer stay put, and the helper returns quietly when the installed folder does not exist. Generalizing it probably lets other installed folders be laid into the store the same way. Which folders those are still needs a look at what the installation actually ships.

A test should pin down that the bootloader path is resolved under the given store path rather than application data. For the laying helper, a test should cover three things: a missing target file gets copied, an older one is replaced, and one with an equal or newer timestamp is left alone. Relative subpaths under the installed folder should be kept in the target.